The external web page screen lays a spinning activity indicator over the web content. It turns on for every navigation and off once navigation finishes. We want the screen to show only the web page, with no spinner of our own drawn over it.

Right now ExternalWebView wraps the WebView in a zero-spacing Grid along with an ActivityIndicator in the primary color. The Navigating handler turns the indicator on and Navigated turns it off. Both children sit in the same grid cell, so the spinner is drawn over the page whenever a navigation is under way. The indicator isn't needed anymore, so I'll drop the _loading field, the Navigating handler and the Grid, and set Content straight to _webView. I could keep the Grid with only one child, but that adds layout for nothing.

The Navigated handler stays, with only the logging for a result other than WebNavigationResult.Success, so failed loads still get recorded. Setting the source from the url, the constructor chain from WebViewContent, and the ShowNavigationControls branch all stay as they are. A test should check that Content is the WebView itself and that a failed navigation still logs "Web page failed to load:" with the url.